The viewport entity class no longer builds against the reworked interfaces and geometry helpers. The annotation and block-reference interfaces have been reorganised. Local-coordinate conversion is no longer called as a method on the transform itself, and point enumeration on boxes now takes an argument. The viewport's hatch fill also needs an explicit conversion from our pattern enum. Please bring the viewport class in line with these APIs so the project compiles again. Drawing, view clipping and selection through a viewport must behave exactly as they do now, including with rotated views.

The viewport class currently maps between paper space and the viewed layout by calling ToLocal directly on its transform. It does this for the bounding box when gathering nearby entities, for the view limit when drawing, for the view centre, and for points, radii and boxes in every selection overload except the SelectionContext one. It also enumerates box corners with a parameterless GetPoints. Several of its members carry Implements clauses: EntityClass, IsEditing and LayoutViewed point at IeBlockReference, and the SelectionContext overload of Selects points at IcNestedLayer.Selects. None of these calls or clauses match the reworked APIs, so the file fails to build.

For the transform calls, conversion is now reached through the shared TransformProvider.ToLocal, with the transform passed as the first argument. I change each call site to that form and keep the same operand: a point, a radius, or a box. The box results stay BoxRotated. The code still takes the axis-aligned hull with new BoundingBox(...GetPoints(...)) for the per-entity index test, so a rotated view keeps the same wide candidate set, and the exact test stays in SelectsEnt. I pass False to GetPoints everywhere. I read that as the plain corner set the old overload returned, but I want to check its meaning in the box types before relying on it. A different point set would quietly change both the hull and the corner-in-viewport checks.

On the interfaces, the matching annotation files move from IeAnnotation1 and IeText45 onto a single IeAnnotation and drop clauses that no longer map. In the viewport I remove the member-level Implements clauses that target block-reference and nested-layer members, but I leave the properties and the Selects overload in place as ordinary members. Callers that use them through the concrete type are unaffected. The class header still lists IeBlockReference and IeLayerOverride. Whether that compiles depends on what those interfaces now declare, so I need to look at their current definitions. I also need to check any call site that reached these members through an interface reference.

The hatch fill is a smaller issue. vp.HatchPattern is a HatchPatternEnum, not a GDI HatchStyle. With strict typing, passing it straight to the brush constructor is probably rejected. There may also be a second HatchBrush name visible alongside the one imported from System.Drawing.Drawing2D. Writing Drawing2D.HatchBrush and converting the pattern with CType to Drawing2D.HatchStyle removes both doubts. This relies on our enum values lining up with HatchStyle, which I should confirm. The Solid case is untouched and still gets a SolidBrush.

Edge cases stay as they are. A viewport with no viewed layout returns False early, except that the box overload that collects sub-entities falls back to the plain shape test. With hidden content, the box overload that collects sub-entities falls back to the plain shape test while the first segment overload returns False. A box with no corner inside the viewport also returns False before any content is examined. Scale still sets lTransform.Scale to the reciprocal of the value, so the radius conversion must keep shrinking or growing the pick tolerance consistently with the points.

Tests should cover a few behaviours. A viewport rotated and scaled relative to its layout should pick an entity by point-and-radius and by segment at the same place as before. Window and crossing box selection should include or exclude entities on the rotated boundary as they do today. GetViewCenter should still return the layout-space centre. Drawing a viewport with a non-solid pattern should produce a hatch of the expected style and not throw.